In GetErrorsOnText, the local variable that holds the QuestionText for an answer is named "qyn". That name reads like a yes/no question, so anyone scanning the validation code could think this method checks the wrong question type. Please give it a name that matches what it actually holds. The required and length checks and the error messages they produce must keep working exactly as they do now.

GetErrorsOnText gets a QuestionText from ProfileQuestionManager.GetText using the answer's QuestionID. It keeps it in a local called qyn. The method then checks Obligatory, MinLength, MaxLength and Question on it to decide whether to add a "Required" or "Not a valid length" message to the list. The name qyn looks like a yes/no question rather than a text question, probably left over from similar code. It gives a reader the wrong idea about which question type this method handles. I will rename it to qt, which is short and matches the QuestionText type.

This is only a rename inside one method, so I will not touch the conditions, the string.Format text or the arguments passed to getErrorDescription. Every use of the variable has to change together: the Obligatory check, both length comparisons, both "Min:{0} Max:{1}" format calls, and the Question arguments in the obligatory and the non-obligatory branches. If one is missed, the build breaks rather than behaviour changing quietly. The variable is local, so no other file depends on its name. Existing validation tests, if any, should still pass unchanged. They should cover an empty obligatory answer, answers outside the length range in both branches, and an empty non-obligatory answer that produces no error.